The Android project stops compiling once the Pelvedor namespace gains anything named Android, or once EditText becomes ambiguous. References like Android.Text.InputTypes and bare EditText no longer resolve to the platform types. They must point unambiguously at the framework types so the build succeeds again.

This file builds the lock screen's password field with new EditText(Context) and sets InputType and TransformationMethod through relative Android.Text paths. Inside namespace Pelvedor, C# looks up the name Android in the enclosing namespaces before the global one. So a Pelvedor.Android namespace, which another part of the project probably introduces, captures these references. A project-level EditText type could likewise make the bare name ambiguous. Qualifying with global:: fixes resolution at the root. That is narrower than renaming the new namespace or adding using aliases per file, and it leaves behaviour unchanged.

The same treatment is needed wherever Android.* or EditText appears inside Pelvedor namespaces. That covers the text field input-type mapping, the multi-line field, the login and Facebook widgets, and the toast and animation code. A few spots such as Android.App.Application.Context and Android.OS.Build probably still need a look. The real check is a clean build, plus confirming that the lock screen field still masks input and closes on Done.